The payload game mode's state object does nothing at all right now. Building a payload or node record, building the mode state, reading its payload and node lists, cloning it, and releasing it all throw immediately. Any payload match that snapshots or restores simulation state fails as soon as it touches this type. The state needs to hold its payloads and nodes, hand them out, copy them from another state of the same mode, and clear them on release. A clone must not share storage with its source, because the source may change or be released afterwards.

Every member of the payload mode state currently throws null. That covers the constructors of PayloadModePayloadState and PayloadModeNodeState, the Payloads and Nodes getters, Clone, Release, the instance constructor and the static constructor. The fields are already declared: mPayloads, mNodes, the sizing constants kExpectedNumPayloads and kExpectedNumNodes, and the static sEntityIndexMapScratchpad. The two record constructors only need to assign their arguments to the matching properties. The instance constructor creates the two collections at the expected sizes. The static constructor creates the scratch dictionary sized by kExpectedNumNodes.

Clone receives a GameModeState, so I cast it to PayloadModeState. The other choice would be to point mPayloads and mNodes at the source's collections, which is cheaper. I won't do that. States get released and reused, so sharing would let a later change or Release on the source silently empty the clone. Instead I clear my own collections and AddRange from the source's fields. The records are value-like, so copying the entries is enough. Clearing first also matters when the instance comes back from a release and still holds old entries. Release just clears both collections and keeps their capacity for the next use. The getters return the fields directly, so callers should treat them as read-only views. I'd like to confirm that callers don't mutate them.

A test should clone a populated state, then clear or change the source, and check that the clone still has the same payloads and nodes. It should also clone into a state that already has entries, to check nothing stale is left behind. Finally it should check that Release leaves both lists empty. The sibling event and goal classes get the same treatment of resetting on release, so this state follows the same pattern.